The dealership services save file has its own hand-rolled reading and writing code, separate from how the script's other save data is handled. It does its own file-existence checks, swallows errors its own way, and formats numbers its own way. Any fix to file handling or number formatting then has to be made twice, and the two paths can drift. I want services data loaded and saved the same way as the rest of the script's save data. The on-disk format should stay readable and culture-independent, and existing files should still load.

Right now `LoadServices` reads `servicesFile` itself. It checks `File.Exists`, calls `File.ReadAllLines` inside a try that returns on any error, and builds a local `CultureInfo.InvariantCulture` to parse with. It splits each line on '|' outside the per-line try. It skips lines with fewer than 26 fields or an empty name. Then it parses the 25 fields after the name into a `ServiceProfile`. `SaveServices` builds each line from four `FormattableString.Invariant` pieces, writes floats with the `R` format, and wraps `File.WriteAllLines` in an empty catch. The layout is only described in one vague comment.

The need is consistency, not a crash. This code repeats work the script probably already does elsewhere through shared helpers. Those look like a line reader, a line writer, an invariant culture field, and float format and parse helpers, which the new code calls as `ReadSaveLines`, `WriteSaveLines`, `inv`, `F` and `ParseF`. I still need to confirm they exist with those semantics. Because of the duplication, error handling and float formatting here could quietly differ from the other save files. I'll route both methods through those helpers. I could instead keep the local `ci` and fix the formatting by hand. That leaves the two code paths free to drift again, so I prefer the shared path.

For saving, `string.Join("|", ...)` with explicit `ToString(inv)` on every int and uint, and `F` on the four floats, is easier to keep in field order than four concatenated interpolations. Bools go through their default `ToString`. That gives "True"/"False", which `bool.Parse` reads back regardless of culture. I'll also replace the vague comment with the full field order, so the 26 positions can be checked against both methods at a glance. The field order and count stay exactly as they are, so existing files keep loading. One thing to verify is that `F` round-trips floats as precisely as the current `R` format, so guard positions don't drift across saves.

For loading, I'll move the split and the length check inside the per-line try. A malformed line then skips just that entry, and reading the file relies on the helper's own error handling. The current code also skips a line whose name field is empty. I need to check whether the shared reader drops blank or unnamed lines. If it doesn't, I should keep an explicit guard, so an entry is never stored under an empty key. The guard-restore step after each profile is added stays as it is.

Nearby, the services test that checks the loaded clock settings compares `clockColor` against `System.Drawing.Color.Red` with `Equal`. A colour rebuilt from stored ARGB values is not equal to the named `Color.Red`, even when the channels match. That assertion should compare `ToArgb()` on both sides, so it checks the value and not whether the colour is named.

Tests should pin down the round trip. A profile with every bool set, a nonzero weapon hash, fractional guard coordinates and heading, and nonzero counters should load back field for field. They should do so when the current culture uses a comma decimal separator. A short or unparsable line should be skipped while the other entries still load. A missing file should leave `dealershipServices` empty. A file written by the current format should still parse, which proves the layout did not change.